Some code in this file still spells out full namespaces inline, such as System.Collections.Generic.List, System.Threading.Tasks.Task and System.Collections.Generic.KeyValuePair. This makes those lines noisy and inconsistent with the rest of the code. I want the shorter type names used, with no change in behaviour.

Today the "mods-clean" case builds its file list with System.Collections.Generic.List<string>. It does this both for the ToObject call and for the empty fallback. HandleMclogsUploadAsync is declared as returning System.Threading.Tasks.Task. The form data it posts uses a fully qualified KeyValuePair. These are pure spelling choices: the types are the same as the short names resolve to, so shortening them changes nothing at runtime. The one thing to check is that the file has using directives for System.Collections.Generic and System.Threading.Tasks. I also need to make sure no other List, Task or KeyValuePair is in scope that would make a short name ambiguous or bind to the wrong type.

I am leaving System.Net.Http.FormUrlEncodedContent qualified here. Nothing in this tidy-up needs it shortened, and that would need its own using directive.

The same cleanup happens in the startup code, where ServicePointManager and SecurityProtocolType lose their System.Net prefix. That file needs a using System.Net for this to work.

No new test is needed. A successful build, plus the existing behaviour of mods-clean and the mclo.gs upload, is what matters.